When a device description file (DDF, EDS or IODD) is imported and the inner import step fails, for example because the file cannot be copied or linked, the outer import still reports success. Callers and users are then told the import worked when it did not. The outer import should report the failure and its error message for these file types.

In the switch over FileTypeCode, each of the DDF, EDS and IODD branches first parses the file info and returns MyResult.Failure when that step fails. It then calls ImportDdfDescription, ImportEdsDescription or ImportIoddDescription and throws the result away before breaking out. An existing comment in the DDF branch already says that a failed copy or link still returns OK here. The cause is simply the discarded return value: these helpers report failure through a result with a Result flag and an ErrorMessage, and nothing checks it.

The fix that fits the existing pattern is to store each helper's result, and when Result is false, return MyResult.Failure with that ErrorMessage. This matches how the preceding parse step is handled in the same branches, so the caller gets the real reason rather than a generic message. Throwing or logging instead would break the result-based style. I'll also replace the stale comment. The ESI branch and the code after the switch need a separate look to see whether they have the same gap. Tests should force a copy or link failure for each of the three types and check that the outer call returns a failure carrying the inner error message, and that a successful import still returns OK.